Screens that read the logged-in user and the team basic data from the DataHouse each name the slot differently. Some use netCommon.DATA_OBJ, some netDefine.EDataType, contentsCommon.eTXN_TYPE, netCommon.eDataType or netCommon.SOCKET_OBJECT_TYPE. Because of this, it is hard to tell whether two call sites read the same object. The wanted outcome is that every lookup of login and team basic data, including the fame-rank "my rank" screen, uses one shared set of table identifiers. This keeps the lookups consistent and easy to follow.

In the fame-rank "my rank" class, the lookups go through theManagerThirdParty.Instance.DataHouse.GetObject with index 0. AddItemsToSortedDic fetches appDataTeamBasic with netCommon.DATA_OBJ.DATA_TEAM_BASIC. The team-rank request path and SendFameRankTapData fetch appDataLogin with netCommon.DATA_OBJ.DATA_LOGIN. Other rank, friend-league and interview screens reach the same objects through at least four other enums. The project seems to be settling on appCommon.eTableData, with eTable_Login and eTable_TeamBasic. I'll switch these three call sites to that enum and keep the explicit 0 index. This also matches the two-argument calls the sibling screens now use.

The main risk is that each enum carries its own integer values. I only keep the same behaviour if eTable_Login and eTable_TeamBasic map to the slots the data is actually stored under. That still needs a look at where the DataHouse registers these objects. The results feed straight into a cast and then a field read, pAppDataLogin.m_serialUser. A wrong slot would probably show up as an exception from the cast or a null reference, not as a quiet failure. Other files still using the old enums need the same switch, so all readers agree on one key. A test should check that, after login, GetObject with the new identifiers returns a non-null appDataLogin and appDataTeamBasic. It should also check that the rank request still carries the user's serial and the own-team row is still detected.